The order synchronization from SpeedyCraft to Uni has small readability problems. Two identifiers use the misspelling "Seperator"/"seperatorSign". The requisition extraction copies the text into a pointless temporary variable before trimming it. The final log write passes a bare 8 as the registry history type, and its comment only says that 8 and 3 are passed unchanged. Please clean this up so the code reads correctly and the log call says what it means. Synchronization behaviour and log output must stay exactly the same.

Today the class keeps a shared `ColonSeperator` char array for splitting the requisition text. In DoSync it splits `assignmentDescSubstr` into at most two parts. When there is more than one part, it copies `parts[0]` into a local `rekvisisjon` and then assigns the trimmed value to `order.rekvisisjon`. Further down, the external reference code is split on a `const char seperatorSign = ';'`. At the end, `sm.objMSLog.Write` is called with `MSLogType.Information, 8, 3, ...`, and the comment above it describes only the literal numbers. The spelling mistakes and the magic number make the code harder to read. They also make it harder to search, for example when grepping for "separator" or for uses of the order history type.

I am renaming both identifiers to the correct spelling. Both are private, a static field and a local const, so no other code depends on them. I am folding the temporary into `order.rekvisisjon = parts[0].Trim();`, which trims the same value. For the log call I am replacing 8 with `(int)RegistryHistoryTypes.Order`. Before doing that I still need to confirm that this enum member has the value 8 and that the enum is reachable from this namespace. If it is not 8, the log entries would be filed under a different type, which is not acceptable. The comment then only needs to explain the operation argument 3 and the trailing false.

Nothing functional should change. The split limit of 2 still leaves later colons in the second part. Text with no colon still leaves the requisition unset. "1;4711;x" still yields 4711 as the suffix. A test should pin down the requisition trimming for input with no colon, one colon and several colons. It should also pin down that the log writer receives type 8.